The main window's menu bar has no way to reach the auxiliary tools. There are four: the template replacement window, the clear checker, calibration of the capture device, and the window that shows the colour under the cursor. Their forms exist, but a user cannot open them from the main window. I want a "Tools" menu between "Monitor" and "Help" with four entries: "Replace templates", "Clear checker", "Calibration" and "Colour under the cursor". Each entry should open its tool. Without this, users have no way to fix a bad template or calibrate without leaving the app.

The designer part of MainWindow builds the menu strip `mnumain` with four top-level items: `mnufile`, `mnuview`, `mnumonitor` and `mnuhelp`. Each item is declared as an internal field, created in the initialisation method, and then given a Name, Text and either DropDownItems or a Click handler under the "mnumain" section. The monitor menu ends with "Notes window". Help follows it directly, and nothing in the menu leads to the replacement, checker, calibration or RGB forms.

The behaviour behind these entries lives in a separate partial class of MainWindow. It holds the form instances and the handlers `mnutools_replace_Click`, `mnutools_checker_Click`, `mnutools_calibration_Click` and `mnutools_rgb_Click`. The only piece missing is the designer wiring. I'll follow the existing pattern. I'll declare internal fields `mnutools` and the four sub-items next to the monitor items, create them in the same order, and add `mnutools` to the `mnumain` range between `mnumonitor` and `mnuhelp`. Then I'll fill its DropDownItems and hook each Click to its handler.

I could build the menu at runtime inside the partial class. I'd rather keep it in the designer file so every menu item is defined in one place. The fields must stay internal rather than private, because tests call `main.mnutools_replace.PerformClick()` and then reach into `_ReplaceTemplateForm`.

Several behaviours depend on the handlers, not the menu, but they are worth keeping in mind. The replace entry only recreates its form when the form is not visible. After recreating it, it hooks `btnapplyreplace` so that `Monitor_LoadTemplates` runs again. The calibration entry stops monitoring before it opens `CalibrationForm`, because both use the capture device. The RGB entry toggles: it closes the window if it is open and shows it otherwise. Alongside this, `CalibrationForm` needs a `(nint)` cast on the pointer arithmetic in `CopyMemory`. The checker image path should use "/background.png" instead of a backslash, which probably helps when tests run on other platforms.

A test should open the replace tool through the menu item, so it confirms the Click wiring. It should then clear the monitor checkbox for the first row and check that the row is skipped, with similarity shown as "-". It should confirm that a proposed frame is stored for the second row. Finally, it should apply the replacement and check that the lap then advances on that frame. A second test should show that the clear checker fills its board in the order the templates appear.